Several UI classes copy a value into a local variable that is used only once, and one computes two absolute values it never reads. The clutter should go, with behaviour unchanged, so these handlers and helpers are quicker to read.

In the notes-saving method, when checks has entries, OldIndex is copied into old and used once to index checks before Notes is assigned the TextRange text. OperatorEntry_TextChanged reads OperatorEntry.Text into value and then assigns it to operator_name. Neither temporary adds anything. I inline both. The one thing to keep in mind is that OldIndex might be a property. It is read only once either way, so reading it directly gives the same result, and the checks.Count guard and the trimming comment stay as they are.

The same cleanup applies in a few related spots. W2STransform returns scale.Transform(w) through a temporary. The resize handler computes xx and yy from Math.Abs and never reads them. The appbar code copies area into rcWPF only to pass it to BeginInvoke. No behaviour changes, so no new test is needed. Existing notes saving and operator-name binding should still pass as they do now.